When the opened-documents list refreshes while a search term is already typed, it briefly shows the full, unfiltered list before the search result replaces it. The refreshed rows should respect the current search straight away, without that flicker. The same flicker affects other monitor lists that refresh under an active search.

Right now OpenedDocsTaskSuccess stores the new DataTable in data. It builds DocumentItem objects from every row, assigns them to ItemList and raises PropertyChanged. Only after that does it check SearchString and call SearchObjects. So with a search active, the bound view gets two updates: first the full list, then the filtered one. SearchObjects probably rebuilds ItemList from data on its own. That would make the full build wasted work and the first notification a visible glitch. I still need to confirm that.

The fix is to check SearchString as soon as data is set. When it is non-empty, I call SearchObjects and return. Otherwise I build and publish the full list as before. I prefer this branch over keeping the build and suppressing the notification, because it avoids the unneeded projection too. The other pages that filter the same way, such as the active-user lists, call GetList and then SearchObjects, while the error journal builds and publishes its list inline before calling SearchObjects. They need the same either-or change. A test should show that with a non-empty SearchString, ItemList changes once and only to filtered rows, and that with an empty or null SearchString, the full list appears.